The full name built for an uploaded file should always land inside the uploads root. Today an upload whose Uuid is exactly ".." resolves to the root's parent directory. The Uuid folder name should be cleaned the same way other upload folder names are.

GetFullName joins the uploads root from PathProvider.GetCommonPhysicalToUploads with Path.GetFileName(Uuid) and Path.GetFileName(Name), then normalises the result with Path.GetFullPath. GetFileName drops any directory part, but a bare ".." is itself a valid file name, so it passes through unchanged. GetFullPath then collapses it and the path climbs out of the uploads root. The doc comment's claim that both parts stay one level under the root is therefore not quite true.

Rather than writing a separate check here, I'll run the Uuid segment through UtilsFile.ReplaceInvalidCharacters. IncomesBPMNEodFolderPathPhis will also use it on its folder and file names, and that way both places clean folder names with one helper. I'll keep GetFileName first so directory parts are still dropped, and I'll update the comment to match. A test should pass ".." as Uuid and check that the result stays under the uploads root. It should also check that an ordinary Uuid gives the same path as before.